When a sale challan is modified, its stored lines are read, and removed products' detail and ledger rows are deleted, by challan number alone. If another company has a challan with the same number, its lines are read and its detail and stock ledger rows for those products can be deleted too. Modifying a challan must touch only the logged-in company's rows, and leave other companies' challans and stock intact.

Right now the modify path takes a snapshot of the stored challan by selecting from tSaleChallanDetail with only SchChallanNo in the filter. It compares that snapshot against the grid codes, and for each product no longer present it deletes from tSaleChallanDetail by SchPrdCode and SchChallanNo, and from tProductLedger by PrdlPrdCode and PrdlTranNo. None of these filter by company. So when two companies share a challan number, the snapshot mixes in the other company's lines. A product that only the other company has then looks "removed" and gets deleted from that company's detail and ledger. The fix is to add CompId = GeneralClass.CompID to the select and to both deletes. That scopes the snapshot and the cleanup to the current company. I keep the existing SqlText escaping and the existing query style rather than reworking the statements.

The same unscoped lookups appear elsewhere. These are the billed check when opening a challan, the challan-to-bill conversion, and the reads of challan details. They need the same company filter so this path is not the only one fixed. The code between the deletes and the re-insert of grid rows probably needs a look for further unscoped statements. A test should seed another company's billed challan with the same number, plus its detail and ledger rows. It should then modify ours and assert three things: the update succeeds rather than being blocked as billed, our remarks change, and the other company keeps exactly one detail row and one ledger row.